The hand-rolled JSON-to-DataTable conversion breaks on ordinary data. A string value holding a comma (for example an address or a remark) is cut into several cells. A value holding a colon (a time such as "12:30" or a URL) is truncated. A trailing brace leaves an empty fragment that makes the parser fail. Values like these need to come through intact so that exported rows match the source data.

Today the method trims the JSON and strips the opening braces. It splits the rest on '}' to get one chunk per object, splits each chunk on every ',' to get cells, and splits each cell on every ':' to get name and value. All of these splits ignore quoting. A quoted value such as "a,b" becomes two cells, and the second cell has no ':' at all, so indexing [1] throws. A value such as "12:30" keeps only "12". Also, because the string usually ends with '}', the plain Split('}') produces a final empty element, and that element also has no ':' to index.

I'll split the objects with RemoveEmptyEntries so trailing or doubled braces don't yield empty rows. For the cells I'll add a small scanner that splits on the separator only when it is outside a single- or double-quoted run, and it handles both quote kinds because the later cleanup strips both. Name and value will come from a split on ':' limited to two pieces, so everything after the first colon stays in the value. Keys are assumed not to contain colons, which is reasonable here. A full JSON parser would be more thorough, but this keeps the current quote-stripping behaviour and stays small. Escaped quotes inside strings and braces inside values are still not handled. Tests should cover a quoted comma, a colon in a value, and input ending in '}'.